Adding abstracted pin properties for a filter stage named like "F0" or "F1" throws, because the stage index is read starting at the wrong character position. The index should be parsed correctly for these short stage names so the stage's properties get created.

Right now AddAbstractedPinProperties takes the text before the first underscore in the stage name and calls Substring(5) on it before converting to an integer. The callers pass names such as "F0" or "F1", whose prefix is only two characters long. Substring(5) on a string that short throws, so the method fails before it builds any NumericParameter such as stage + "_B0". The offset of five probably assumes some longer prefix. These callers only use a single "F" followed by digits.

The fix is to skip just the leading "F", using Substring(1), and parse the rest. I'll rewrite the comment so it describes that instead of the failing case. This still assumes a one-character prefix. A name with no digits after the "F" would give an empty string, which Convert.ToInt32 rejects. A test should check that "F0" gives index 0 and "F1" gives 1, that multi-digit stages like "F12" work, and that a suffix after the underscore is ignored.